The measurement test base no longer lines up with the domain enums. The contract setup, the contract line and the guarantee-balance helper still use enum values the domain model apparently no longer offers, so the test suite probably fails to build. The fixtures should build a provider contract whose line is billed by measurement with no recurrence, and the balance should still count payments awaiting approval.

The fixture in MeasurementTestBase builds a contract with ContractTypeEnum.LongTerm. Its line uses BillingTypeEnum.Custom with RecurrenceTypeEnum.Daily. The guarantee-balance helper sums ContractGuaranteePayment.DocTotal over payments whose StatusId is ContractStatusEnum.OnApproval, then subtracts that from contract.Guarantee. These names seem to belong to an older shape of the enums. The other test files are being moved to the same vocabulary, for example Expense to Provider, Total to ByValue, Buys to Buy and Supplier to Contract as the approval place, so these references probably no longer resolve. I could rename each member one for one, but a measurement fixture should really be a measurement-billed line. Recurrence makes little sense for that, so I'm choosing Measurement and NoRecurrence on purpose rather than hunting for the nearest equivalent. Provider matches what the sibling purchase-contract fixture now uses.

For the status filter, PendingApproval looks like the successor to OnApproval. I still need to confirm that its integer value, which the helper passes to the query through To<int>(), is what the payment records actually store. Otherwise the sum silently drops pending payments and the balance comes out too high. A test should pin that the remaining guarantee equals Guarantee minus the pending payments' totals. Another should check that a contract built by this fixture is accepted as measurement-billed with no recurrence.